The generated SDT classes each name the status variable in readxml differently. It is ErrCode in the SDTRegistroCAEEntrada reader, status in one, cif in another and gxTags in a fourth. The logic is the same everywhere: a running SOAP read status that drives the loop and is returned to the caller. The differing names make the readers hard to compare, grep and review as a group. Every SDT readxml should use one consistent name for this status so the code reads uniformly. The rename must not change any behaviour: return values, loop termination and error messages stay as they are.

In this readxml the local short ErrCode starts at 1. If the element is not simple, ErrCode takes the result of oReader.Read(). The loop keeps going while the reader is not on the closing node for sTagName (or is on an element start, NodeType 1) and ErrCode is positive. Each child, Encabezado and CAE, is created when its element appears. It is read through its own readxml only when the element is non-empty or has attributes, so an empty child leaves ErrCode holding its earlier value. readOk is set when ErrCode is positive, and then the reader advances. If nothing matched in a pass, the method adds to context.sSOAPErrMsg and sets the status to the negative pass count. The name ErrCode misleads, because positive values mean success. The other readers call the same value status, cif or gxTags.

I am settling on GXSoapError as the single name and applying it across all the SDT readers. The name says the value is the SOAP read status the caller checks. Sharing one name across files lets a search for it find every reader at once. A more precise name such as readStatus was an option, but the same name has to land consistently in every SDT file, and GXSoapError does that. The change is only a rename. The control flow, the comparisons against zero, the (short)(nOutParmCount*-1) failure value and the sSOAPErrMsg text all stay the same. The comment saying an empty child keeps the earlier value also has to mention the new name so it stays accurate.

Every occurrence must change, or the file will not compile: the declaration, the first Read, the loop guard, both nested readxml assignments, both readOk checks, both trailing Reads, the negative assignment and the return. I need to make sure no field or base member named GXSoapError exists that a local would shadow, or that would clash with the local. This probably needs a quick look at the base SDT class. The other generated SDT files, including ones not covered here, need the same rename, so I should search the project for leftover ErrCode, status, cif or gxTags locals inside readxml.

Tests should show that behaviour is unchanged. A well-formed document with both children should return a positive value and populate Encabezado and CAE. An empty <CAE/> with no attributes should create the child but not parse it. An unknown first child should return -1 and put "Error reading" plus the raw XML into sSOAPErrMsg. A simple root element should return 1 without reading.